When a user clears data (logout/reset), the app truncates tables in a database file whose name no longer matches the database the app actually uses. The truncation fails and a handled error gets reported. Resetting should clear the real database without raising errors.

This view clears the sync-date preferences and then builds a path in the Personal folder to "catalogue.db3". It passes that path to MainApplication.dataService.TruncateTables before clearing the cache directory. Another view does the same reset against "parthdesigncollection.db3". So the two reset paths disagree about the file name. Probably neither matches the database the data service really opens, which looks to be "samplecatalog.db3". Truncating a file that is missing or wrong probably throws inside the service, and that ends in a Crashes.TrackError report.

The least invasive fix is to point both views at "samplecatalog.db3" so every reset targets the same file. A shared constant or path helper would be cleaner. For now I'll keep to the literal and check whether the data service already exposes its own path. The UI test around removing an order item should capture standard error and assert that "Crashes.TrackError" does not appear. That pins down that no handled error is reported.